The screen that pulls data in from ViLis (frmLayThongTinTuViLis) does not build as one form with its other parts. It declares members the rest of the form already has, keeps its own result set that the query helper never fills, and asks for a ViLis connection string by a name that does not resolve. I want the screen to compile and behave as one form. Updating districts and communes should read the rows the query actually returned, and the Thực hiện button should open the project's normal connection.

Right now this part of the form declares its own fields: `oDT` as a `ProcessData`, `strsql`, `oData` as a plain `DataSet`, `txtMaXa`, and a `components` container. It still uses `strsql`, `txtMaXa` and the shared query helper, so they are probably declared in other parts of the partial class, the designer among them. If so, the duplicates are what break the build. The `DataSet` field is the worse problem. `FillDataSet` probably fills the form's shared `proDataMain` object, so `CapNhatHuyenXa` and the commune query read `oData.Tables` from a set nothing ever filled.

I'll drop the duplicate fields and turn `oDT` and `oData` into expression-bodied aliases of `proDataMain`. Renaming every use would touch far more code for no gain, and an alias keeps the existing calls readable. Since `oData` becomes a `ProcessData`, the two table reads go through `oData.oDataSet.Tables`, and the `Tables.Count > 0` and `Rows.Count > 0` guards stay as they are. I still need to check that `FillDataSet` really does write into `proDataMain.oDataSet` and not some other set.

`cmdThucHien_Click` calls `GetViLisConnectionString`, which does not resolve, so it will call `GetConnectionString` instead. I have to confirm that helper returns the database this screen expects to read ViLis tables from, because `SQLConn.Open()` runs straight after. The checks are that the form builds, that updating districts fills `_tableInfo` with the province and district rows, that the commune query does the same, and that the button opens its connection without an exception.